After a spell is cast (fireball, frost ball, lightning or the other magic attacks), the player can end up stuck: moving the joystick afterwards doesn't get them running again. The character should reliably leave the attack and return to idle once the spell's hit or release is reported, so normal movement works again right after casting. This matters because players otherwise lose control mid-fight after using magic.

Every spell path in PlayerActions ends by starting the player.GoToIdle(0.001f) coroutine once the damage callback has fired or the ball has been thrown. That covers the thunder hit, ReleaseBall, ReleaseIceBall, and the three magic methods near the bottom, MagicPlasma and MagicSuper among them. The near-zero delay is meant to drop the player back to idle on the next coroutine step. GoToIdle probably checks the current state before switching, and the attack state is probably one it declines to leave. The player then stays in the attack state, and joystick input never moves them to running. I'll confirm that against the player's GoToIdle before relying on it.

Rather than loosen GoToIdle's guard for every caller, I want a second argument, true, that forces the transition from these spell endings only. Other callers that rely on the guard keep their current behaviour. The change has to reach all six spell call sites, or one spell will still leave the player stuck. I'll also update the comment at the thunder site so it says the player is forced out of the attack. A test should cast a fireball, wait, push the joystick, wait again, and assert that Player.State is kPlayerRunning. That pins down the behaviour users actually see, not the internals.